The shared Friend_Status and BacBetType.BetType enums now use one set of member names: NONE, FRIEND, NOT_FRIEND and DELETE_RESERVATION for friend status, and NONE, PLAYER, BANKER, TIE, PLAYER_PAIR, BANKER_PAIR, PERPECT_PAIR, EITHER_PAIR, PLAYER_BONUS, BANKER_BONUS, PERFECT_PAIR_TWO and PERFECT_PAIR_ONE for baccarat bets. This serializer still refers to the old STATUS_* and BAC_BET_TYPE_* names, so it no longer builds against the enums. It should build again, and each wire number should map to the member that now carries that meaning, so friend and bet data keep round-tripping correctly.

Today this serializer writes Friend_Status as field 2, a variant. It skips the field when the status equals STATUS_NOTFEIRNDS, and otherwise writes (int)status for the four named members. On read it maps 0 to 3 back through an explicit switch and calls ThrowEnumException for anything else. BacBetType.BetType works the same way. The write switch accepts twelve named members and writes their int value. Two read switches map -1 and then 1 through 11 to those members. Every one of these references uses the STATUS_* and BAC_BET_TYPE_* names, and those names no longer exist on the enums.

The cause is the move to one naming scheme for both enums. The serializer bodies elsewhere in the project are being moved to the same names at the same time. So the fix here is to use the canonical member names at each reference. I won't add a translation layer or keep aliases. The wire format is plain numbers and does not carry names, so only the C# side has to follow. I keep the explicit per-number switches on read instead of casting the int to the enum. The switch is what rejects unknown values through ThrowEnumException, and that guard should stay.

The ordering needs care, because this is more than a rename. In the old read mapping, 1 meant BAC_BET_TYPE_BANKER and 2 meant BAC_BET_TYPE_PLAYER. In the new mapping, 1 is PLAYER and 2 is BANKER, and the other slots follow the new list through 11, which is PERFECT_PAIR_ONE. For friend status, 0 becomes NONE, 1 FRIEND, 2 NOT_FRIEND and 3 DELETE_RESERVATION. These match the mappings the other serializers now use. The write side casts the member to int. Its numbers are therefore only correct if the enum's underlying values agree with the read switch. I still need to confirm in the enum definitions that NONE is -1 for BetType and 0 for Friend_Status, and that the remaining members follow in this order. Otherwise a round-trip would quietly swap player and banker. PERPECT_PAIR is spelled that way on the enum itself, so it has to be referenced as written. The reason for the spelling is unclear.

Edge cases stay as they are. The friend-status field is still omitted when the value is the zero member, now NONE. A reader that finds no field 2 still leaves friendStatus as constructed, so the constructor's default matters. The BetType read switches still have no case for 0, so a 0 on the wire throws. Any number outside the listed cases throws on read. Any unnamed enum value falls to the default branch on write. Both read switches for BetType have to change the same way, because they are duplicates and a mismatch would decode one path differently from the other.

Outside this file, every other reference to the old member names also has to move: game logic, UI code and any hard-coded comparisons. Those references probably exist, and I should search for them. The inline comment about the omitted status still names the old member and could be reworded to say NONE.

A test should round-trip every Friend_Status and BetType member and assert it comes back unchanged. It should also pin down the exact wire numbers: FRIEND is written as 1, DELETE_RESERVATION as 3, PLAYER as 1, BANKER as 2 and PERFECT_PAIR_ONE as 11. Further cases should check that NONE friend status produces no field 2. They should check that decoding 0 or 12 as a bet type throws, and that decoding 4 as a friend status throws.